When the porosity is fitted for a granular sample, changing phi leaves the external volume per grain unchanged. The grain count and per-grain cell volume then stop matching the fixed solid volume. Fitting phi should keep the geometry consistent, as the home form's validation does.

In the branch that copies optimiser variables back into the model, when .Phi_Fit is set the code only writes the new porosity, Var(i) * .X_Init(i), into .Phi_SI. For granular samples the grain mass fixes the solid volume. So the cell volume each grain occupies, Adim_Vol_Ext times Length_Ref cubed plus Sample_Vol_SI, has to scale with 1 − phi. Leaving Adim_Vol_Ext alone means every fitted phi is paired with a stale geometry. The comment I'm adding points to frmPDOS_Home.Validate_Renamed as applying this same relation. I should check that the formula matches it exactly, so fitted and manually entered phi give the same geometry.

I rescale Adim_Vol_Ext before overwriting .Phi_SI, because the ratio (1 − new phi)/(1 − old phi) needs the old value. I do it only when GEN_Defaut.Sample.Granular is true, so non-granular samples behave as before. Old phi equal to 1 would divide by zero. That is probably never a valid porosity, but it is worth a check. A test should fit phi on a granular sample and confirm that Adim_Vol_Ext·L³ + Sample_Vol_SI, divided by (1 − phi), stays constant across iterations.